Linear objects drawn by the add-in need standard AutoCAD linetypes, such as the dashed ones in acad.lin. A fresh drawing usually lacks them, and there is no single reliable way to make sure one is present before using it. Callers need that: load it once, reuse it if it is already there, and fail quietly instead of crashing the command. Two smaller annoyances go with this. Inserting a block always requires a rotation, even when it is zero. And the type lookup for a CAD entity returns tuple fields whose names are confusing.

The plugin class already has a LineType enum, but nothing turns an enum value into a linetype that actually exists in the active drawing. I'll add a public method that takes a LineType and uses its ToString() name. It opens a transaction on the MdiActiveDocument database and checks the LinetypeTable with Has. If the name is found, it returns it at once; the transaction is only read from and is disposed without a commit. Otherwise it calls db.LoadLineTypeFile(name, "acad.lin") and returns the name. I check first rather than always loading because loading an existing linetype probably fails with a duplicate-record error. Any Autodesk.AutoCAD.Runtime.Exception, such as a missing acad.lin or a name that is not in the file, gives an empty string, so callers can fall back to ByLayer or continuous. Only AutoCAD exceptions are caught; anything else still surfaces. The enum member names must match acad.lin entries exactly, and that is worth checking.

InsertBlockRefepence gets rotation = 0 as a default. Existing callers keep compiling unchanged.

GetTypesFromCADEntity currently names its tuple fields type (the CadObjectType) and sltype. I'm renaming them to cadObjectType and type. Positional deconstruction is unaffected. Any caller reading .type or .sltype by name needs a look, though, because .type now means the SLGeneralType. A var-based use could change meaning without a compile error.

Tests should pin down these cases: a missing linetype is loaded and the table then has it; a second call returns the name without error; an unknown name yields an empty string.